The IClsDataDefinition interface is changing. Its table name and field members are renamed to TableOrViewName and DataFields. It now declares GetMetaProperties. Description and VisibleToUser are no longer members. Schema classes such as BillingFundedProgramImportTemplateColumnMapping still bind to the old member names, so they will not compile against it. They need to conform to the interface again while keeping the same values.

Today the BillingFundedProgramImportTemplateColumnMapping class implements IClsDataDefinition through four clauses: TableName, DBFields, Description and VisibleToUser. GetMetaProperties is a plain public function with no Implements clause. The interface now exposes TableOrViewName and DataFields, declares GetMetaProperties, and drops Description and VisibleToUser. Every old Implements clause therefore points at something that no longer exists, and GetMetaProperties is an interface member left unimplemented.

I keep the class's own member names, TableName, DBFields, Description and VisibleToUser, and only retarget the Implements clauses. VB lets a member of a different name implement an interface member, so callers that use the class directly keep working. Renaming the properties would spread the change to every consumer for no gain. Description and VisibleToUser stay as ordinary public properties returning the same values. Other code may still read them through the concrete type, though that still needs a look. GetMetaProperties gains its Implements clause with its body unchanged, and the cached DBFields getter is also unchanged.

The same edit has to go into every other schema class implementing IClsDataDefinition, and several still bind to the old member names. Any code that reads Description or VisibleToUser through an interface reference will break and needs checking. A useful test casts the class to IClsDataDefinition and asserts two things. TableOrViewName should return TblName, and DataFields should return the same collection instance as DBFields.